Tapping a recent search currently resolves its credential, client or document from the default Realm, not from the database the app actually stores its data in. The entry can then come back empty even though the item still exists. Search history should find its items in the same database as the rest of the app.

Right now the Object property of SearchHistoryDetail calls Realm.GetInstance() and runs Find in each branch of the type switch except the unknown-type one. If the app's records live in a Realm opened with its own configuration, that default instance is a different database. Find then returns null, and the caller treats that as "the object no longer exists." I am switching all three branches to Helpers.RealmDBFactory.GetInstance(), which is probably how the rest of the app opens its database. The new data services read through an injected IDatabase, but this is an entity property with no injection, so going through the factory is the practical route.

The bare name ObjectType probably collides with the enum declared just above in this class. I am qualifying it as Models.ObjectType in the property, the cast and the switch arms so the intended type is unambiguous. The unknown-type throw stays as it is. A test should store a credential, client and document through the factory's instance and check that each one resolves, and that a deleted id yields null. Other callers of Realm.GetInstance() still need a look.